When a plank is too short to reach the next platform, the player just falls forward as if the plank had overshot. They should instead drop into the gap between the platforms, between the end of the plank and the near edge of the next platform. Right now a short plank and an overshot one look the same.

In the method that sets m_state to FALLING and m_fallTimer to FALL_TIME, the player is always sent through Falling() and ThrowForward(). That ignores why the walk failed. I can tell short from long by taking the dot product of m_walkTarget minus the next platform's position with Direction(). If it is negative, the walk target lies before the platform centre, so the plank fell short. In that case I want the player thrown toward the middle of the gap. I take that as the average of PlankStart() and the next platform's near edge. The near edge is its position minus Direction() times half of GetWidth(). An overshoot keeps the existing forward throw.

PlayerPawn needs a ThrowIntoTheAbyss(target) that lands the model at that point. The gameplay test should lay a negative-length plank and step until the worn model drops below y = -1. It should then check that the model's projection along the from-to axis falls between the player's start position and the next platform's centre, at least 0.75 from each end. It should also check that the player is falling and the result screen appears.